The integration code refers to the delivery platforms by several other names, such as iFood, IFOOD, IFOOD_MERCHANT, DELIVERY_DIRETO, ACCON_DELIVERY, GESTORI_FOOD, Integracao2GO and TWOGO, and these names do not exist in the platform enum. Each of them should be accepted as the existing platform it stands for, with the same stored value.

The platform enum in Zalneren.Entity.Foods.Infra defines one name per platform: IFood, IFoodGestor, PedidoOnLine2Go, DeliveryDireto = 3, IFoodMerchant = 4, AcconDelivery = 5 and anotaAI = 6. The integration code uses other spellings, and those have no matching members. I could rename every caller, but adding alias members that are assigned to the existing ones keeps every underlying value unchanged and needs no edits at the call sites. The same approach is being used for the colour, layout and exception enums, so this enum stays consistent with them.

Aliases have side effects that I still need to check. Enum.GetValues returns duplicate values, so any dropdown or loop built from it will show repeats. ToString on a value with several names may return any of them, so anything that saves or compares platform names as strings is at risk. A switch that has case labels for both an alias and its original name will not compile. A test should confirm that each alias equals its target, that the values 3 to 6 do not change, and that Enum.Parse resolves the alias names correctly.